Receipts that mix medium-size text with other content come out wrong. After a medium-font segment, the rest of the row, later rows, and even images and barcodes can print squeezed to half width or at the wrong horizontal position. Printing also holds logo and QR image files open, so they cannot be replaced or deleted while the app runs, and it leaks fonts and graphics objects on every print. Separately, printer command strings in configuration accept only decimal byte values. Values written as hex with a 0x prefix, such as 0x1B, should work too, and decimal values should keep working as before.

The row drawing loop sets the scale before every segment. Big and small text call gr.ScaleTransform(1f, 1f), and medium text calls gr.ScaleTransform(0.5f, 1f). ScaleTransform multiplies into the current transform and does not replace it, so 1×1 changes nothing and 0.5 keeps compounding. After one medium segment, every later big or small segment in that row is still drawn at half width. A second medium segment goes to a quarter. Nothing resets the transform between rows either, so the next image or barcode row is drawn under the leftover squeeze. The existing comment even admits that csX lands in scaled coordinates, yet csX is then advanced by a width measured in the scaled space, so positions drift.

The fix I want is to start from the identity every time. I'll call gr.ResetTransform() at the top of each printed row, before the image and barcode branches, and again before each text segment. For medium text I'll keep csX in unscaled page coordinates. I'll draw at csX / 0.5f so it lands at the intended place once the 0.5 horizontal scale is applied, and advance csX by the measured width times 0.5, because MeasureString reports the width before the scale. I could have tracked the transform state and set it back only after medium text, but resetting every time is simpler. It also doesn't depend on which branch ran last. The 1×1 calls become harmless, and I'll leave them in.

The file locking comes from Image.FromFile, which keeps the file open for as long as the Image lives, and nothing here disposes it. I'll keep the loaded image as srcImg and work with img. Later code may replace img with a derived image, so at the end I'll dispose img only if it differs from srcImg, and then dispose srcImg. That way neither is disposed twice. Each resized imgNew gets disposed after it is drawn and pos is advanced. In the customised-branch path, imgNew is first resized to 200 and then replaced by a 175 or 160 version. The earlier one has to be disposed before it is reassigned or it leaks. Every Font created for a segment, and for the big, medium and small whole-line cases, gets disposed after its last MeasureString or DrawString. The millimetre-to-pixel helper creates a panel and a Graphics just to read device caps. Both get disposed after ReleaseHdc.

Other drawing code loads logos through Image.FromFile and needs the same release after drawing, so those callers change alongside this one.

For command parsing, each comma-split value currently goes through Convert.ToByte(Convert.ToInt16(...)). I'll trim the value and check for a 0x prefix, ignoring case. Prefixed values go to Convert.ToByte(value, 16), and that overload accepts the prefix. Everything else takes the same decimal path as today. Out-of-range values still throw OverflowException and bad text still throws FormatException, so existing callers see the same failures.

Tests should cover several cases. One row should have a medium segment followed by a big segment, and the big text should be full width and start right after the medium text's visual end. A medium segment followed by an image row should draw the image unscaled. After a print, the logo file should be deletable. "0x1B" and "0X1b" should parse to 27, "27" should still parse, and "0x100" should throw OverflowException.